Swapping an ink from one ink well into an empty well has no test covering what the list of turned-on ink wells reports afterwards. We want a regression test confirming that the moved ink is listed under its new well and no longer under its old one.

InkWellsInterface exposes SwapInk and GetAllTurnedOnInkWellsAndUniqueNames, which returns a non-generic SortedList. Nothing here checks that the list follows a swap. In InkWellsMock, well six probably holds green and well seven is probably empty. After SwapInk(6, 7), the unique name reported for well seven should show up in the list. The list's keys appear to be zero-based, so the test reads index 6 for well seven and index 5 for well six. I'm inferring that mapping from these assertions, and it still needs checking against the implementation.

I'll add one test to the existing fixture and import System.Collections for SortedList. Comparing against GetInk(7).InkUniqueName ties the expectation to the mock's own data instead of a hard-coded name. The test should fail if the swap leaves a stale entry at key 5 or fails to add the entry at key 6.